The server box API class no longer lines up with the rest of the app. It still calls revision, cache, device-mapping, alarm-analysis, background-task and web-access members that the surrounding code has since renamed or moved. Without those updates the project does not build and the box connection code cannot run. Separately, each screen that shows a project builds its own "name – connection state" text and colour. The API should provide that text in one place, with the same failure reasons and colours everywhere, and optionally show the revision colour while a revision is running in the box.

Today the class holds a RevisionDateReceiver and calls GetRevisionOverviewList, HandleParseObject, Cyclic, SetPollMode and the state, id, idw and requesttype fields on it. It uses a static Helper for the overview cache, revision data and device identifiers, AppTasks for background runs and the history comparer, AlarmHelper.GetAlarmEvents for alarm reinitialisation, and Project_To_Serverbox and WebAccess.PostAsync on the project. The other parts of the project now expose these through different types and member names. A.DD stands in the receiver's place, with its events X, Y and S. A.AF holds the cache and device calls, MacAndUDIDMap holds the device record, Common.Do runs the key presses, Analyze.PresentEventAnalyzer.GetChangedEvents covers the alarm check, UpdateByInfo, PostJson and FbfModel.fbfKonfiguration are the project-side members, and Txt now lives in ZenteRen. What this class expects and what the rest of the project offers no longer match.

I plan to keep every public method of this class with the same signature, such as GetRevisionState, GetRevisionID, RevisionContainsObject and SetRevisionPollMode, and only retarget their bodies. Callers such as AlarmFragment and the alarm list model then do not need to care. I considered wrapping the new types behind the old names, but that adds a second layer for no gain. The new member names are short and unclear (L, M, O, V, Z and so on), so the mapping has to be checked one by one against the receiver's definitions rather than guessed from position. The creation log line switches from Project_key to BoxIdentifier, because the cache calls already use BoxIdentifier as the key.

The history cache is the case that needs the most care. The comment says it is kept in descending id order and that the last value is used as the next page offset. I am switching the comparer from AppTasks.DescendingIntComparer to Common.IntComparer. I still need to confirm that Common.IntComparer really sorts descending. If it sorts ascending, paging would silently fetch from the wrong end. Both places that build m_HistoryCache, the reset path and ResetHistory, must use the same comparer.

The new status helper follows a fixed order. An empty Settings.ServerUrl means "no project" with the NoProject colour. A connected box gets StatusAktiv, and the ConnectedRev colour only when showRevision is true and IsRevsionInBoxActiv is set, otherwise Connected. A disconnected box always gets NotConnnected, and the text is picked in order: trust failure, then timeout, then LoginIncorrect, then Banned, and finally the plain disconnected text. The result is the project name, " - ", and the status. Because the checks run in order, a trust failure hides a wrong login. That matches the priority the individual screens should show. The colour comes back as an out parameter so callers get text and colour from the same evaluation.

I am also adding two shared constants next to the existing sentinels. One is the first API version whose event details carry the numbers in their own fields. The other is the string value the FAT/FBF licence objects use, so other code can compare against one definition instead of literals.

Tests should pin down the status text and colour for each branch, including that showRevision defaults to false and so yields the plain connected colour even with a revision active. They should check the priority when several failure flags are set together, the descending order of history keys after ResetHistory, and that the revision getters return what the receiver holds after a reset. A build of the whole solution is the first check that every renamed member resolves.